A user-field profile definition today carries only its ID, type, table names and dates. It does not carry the field's list of allowed values, its default value, or the generic definition it is based on. Nor does it have anywhere to hold the value a user is currently editing. Editors therefore cannot offer the proper choices or prefill defaults. These three pieces of data should be read from and written to the database with the definition. The edited value should live only in memory.

UFProfileDefinition exposes DataPrimitif properties tagged with FieldDBName, such as CreationDate, and each has a protected backing member. I'll add FieldValues, DefaultValue and GenericDefinitionID in the same shape, bound by column name with the first FieldDBName flag true. I'm also setting the fourth flag to true for them, probably because these columns can be empty on older rows; I want to confirm what that flag means before relying on it. The companion profile-UF class gets FieldValues and DefaultValue with the same attribute, so both sides describe the data the same way.

CurrentValue is deliberately not a column. It is tagged FieldDBName(false, "", ...), the same way the existing in-memory Value is tagged on the profile-UF class, so the DB binding should skip it. It remains an ordinary property for UI code to read and write. I prefer this to a separate side dictionary keyed by definition ID, because it keeps the value on the object the editor already holds.

I'm also changing the constructor to pass 0, 0 to the base instead of the qualified RetentionModeDefault.Distributed and CallBackModeDefault.None values. This matches TrainCapacity, UFComboFieldValue and the new IDLSM, InfoInstance and GroupList. I still need to check what 0 selects for both parameters, so the "no cross callback" intent in the comment holds.

Tests should cover three things. The new columns should round-trip through load and save, including nulls for DefaultValue and FieldValues. CurrentValue should never appear in generated SQL. A default-constructed definition should still be creatable without exceptions. Callers that build column lists for this table probably need a look too.